The manifest's expiration date takes today's month and day and only moves the year forward. On 29 February that gives an impossible date such as 2/29 in a non-leap year. The date should be a real calendar date, and the test's expectation should match.

The writer that emits the expiration_date attribute builds it from DateTime.Now.Month, DateTime.Now.Day and DateTime.Now.AddYears(years).Year. Only the year goes through AddYears, so on 29 February the day stays 29 while the year moves to one that may not be a leap year. The result is a date that does not exist. The writer is changing to compute one shifted DateTime, expires, and to read month, day and year from it. AddYears then clamps the day to 28 February. The test in this DAVLoader test class asserts the same string, and its expectation uses the same per-part arithmetic. Left alone, it would keep expecting the invalid date, or disagree with the output on that day.

So the test should also build expires as DateTime.Now.AddYears(2) and format month/day/year from that single value. It then mirrors the writer exactly, non-zero-padded parts included. The two years is presumably the configured expiration in this test's setup. That is worth confirming. The test still reads DateTime.Now separately from the writer, so a run that crosses midnight could still drift. That risk is small and was already there before.